The generated data-access code fills in a null ApplyID or ID with a redundant (int)0 cast, and one call site also carries an unneeded (System.Int32?) cast. The noise makes the fallback-to-zero logic harder to read. The code should read cleanly and behave exactly as it does now.

In the deep-load path, a null entity.ApplyID currently falls back to zero through `entity.ApplyID ?? (int)0`, once for the pkItems cache key and once for the GetByApplyID call. The literal 0 is already an int, so the cast changes nothing: the nullable int coalesces to int either way, and the boxed value in pkItems is still an Int32. The same pattern sits in sibling providers, both in the ternary forms used to build the reader tracking key and in the `ApplyID == null ? 0 : ...` variant. One OASafeRecord call also has a `(System.Int32?)` cast on a value that probably already has that type. I want to drop the casts everywhere without changing any semantics.

I will leave the ?? and ternary forms as they are rather than make them uniform, so the change stays purely cosmetic. The point I need to confirm is that every result type stays the same. In the reader branches, `?0:(System.Int32)reader["ID"]` still gives an int, so the string key keeps its form, for example "OALayoutRYBZ0" for a null ID. In the `== null ? 0 : entity.ApplyID` form, the result is still int?, the same as when the literal had the cast. A test should check that a null ApplyID still looks up key 0 and passes 0 to GetByApplyID.